The browser launcher still hands the browser a fixed on-prem gateway address, taken from the store's configured gateway, in both the store data and the launch information. We want the browser to stop receiving this value, so that where a launch goes no longer depends on that single setting.

Right now the store data object built for the browser sets storeName from provider.FriendlyName and defaultGatewayLocation from provider.GatewayURL. The launch info sets OnPremGatewayUrl from provider?.GatewayURL next to IsCloudAccount. ReachabilityMode is already worked out per launch from provider.ConfigURL through GetReachabilityStatusForStore, or set to Unknown when ConfigURL is null. So the gateway location probably should not be a fixed value read once from the provider. I will drop both assignments instead of sending null or an empty string. An empty value could look like a real setting to whoever reads it, and the reachability result already carries the information that matters.

I still need to check every reader of defaultGatewayLocation and OnPremGatewayUrl, such as browser-side script and serialization contracts. If the property declarations themselves go away, those readers must change too. The other fields stay as they are, including the null-provider handling that uses ?. in the launch info. A test should check that the serialized store data no longer has a gateway entry, and that the launch info still carries IsCloudAccount, CustomerId and ReachabilityMode, with Unknown when ConfigURL is null.